The player that drives the friend-list screens by script gets stuck in three places. A message whose handler takes a GameObject cannot be sent, because the argument arrives as a path string and there is nothing to turn it into an object. Closing a dialog that already has a close button wired in the editor skips the setup a freshly made button gets, so the press does nothing. The dump of a controller's values leaves out plain numbers. The friend-list flows (filter and sort choices, friend rows) should play through and show their counts.

Today the message path resolves a handler by name and argument count, then coerces every string argument with Convert.ChangeType to the parameter type. That works for numbers and strings, but not for a handler that takes the sender's GameObject, as the friend-list select dialog and the row views probably do. I want a GameObject parameter to be named by its path, the same way a tap names an object, so I resolve it with FindObject and leave every other type on ChangeType. A missing path probably yields null, and the handler then gets null rather than an exception from the conversion.

In the close-dialog path, only a button made on the spot gets its dialog set and an EngineLoop.Step so its Start runs (ButtonBase.cs:13). A button found on a wired dialog through Find and GetComponent has never started yet, so OnPress is ignored. Moving the dialog assignment and the step out of the creation branch fixes both cases. Setting dialog again on a wired button is harmless, since it points at the very dialog we are closing. Stepping one more frame does shift timing slightly, and a test should check that both kinds of button close their dialog.

Values prints non-empty strings and counts collections, but drops ints such as ids and counts. I add int to the first branch, keeping the precedence so the empty-string check still applies only to strings, and update the comment. The wanted behaviour: the filter and sort buttonIds, set elsewhere as settings, show up in the dump, and a GameObject handler receives the object found at the given path.